U4LE1E5 currently has the same numeric value as SGPEW120M2G2W. A request for one unit therefore matches tables stored for the other, and when the stored tables are written out only one of the two names appears. Each unit should find only its own tables, and each should keep its own name when saved.

In the unit enum, U4LE1E5 is declared as 43, the same value as SGPEW120M2G2W just above it. The two members compare equal, so a request for SGPEW120M2G2W matches a table imported for U4LE1E5. The doc comment also warns that serialization writes only one of the two names. The fix is to give U4LE1E5 its own value. It cannot take the next number, because 44 already belongs to U4LE1E8 and the members after it keep counting up. So I number it after the highest member, 65. Stored tables record the unit by name, so they should not depend on the number. It's probably worth checking whether anything else persists or compares the raw integer.

The test imports a U4LE1E5 frosting table. It then checks that GetRequestDataFromStorage throws ApplicationException for an SGPEW120M2G2W request on the same parameter and axis. It also XML-serializes the storage and checks that the output contains <PUN>U4LE1E5</PUN>.